The puzzle test for losing lives by falling no longer fits the stage. From the start area (2, 9), a right turn probably no longer drops the player out of the open stage, because a block is in the way. The test needs to put the player somewhere a fall is certain. It should still check the death type, the undo, the life counter and the game-over menu.

Right now the test checks that the player is at (2, 9) on turn 0 with two lives. It then drags "UI/Input 0 -400 520 568" and waits for PM.IsDeath(). It expects DeathFall, an undo back to (2, 9), and "Life 1". The final life is spent with the opposite drag (+400), which should reach the game-over menu. The comment says the right turn "drops it out of the open stage". With a block next to the start, that path probably no longer leads off the edge, so the wait for "the fall" cannot be trusted.

I will move the player first by tapping area (5, 9) and calling WaitIdle, then use the same -400 drag. After the undo, the player should be back at (5, 9), not (2, 9), because the undo only reverts the fatal move. For the last life, I will repeat the -400 drag from (5, 9). That drag has just been shown to fall, and the +400 direction from this new position is unverified. The test should still pin DeathFall, the life counts going 2, 1, 0, the undo position, and EmptyLife with the Retry button.